If a trade dialog is cancelled in the same frame it opens, the game should treat the trade as fully over. Items the common bag receives afterwards must stay in the bag, even after frames pass and the player presses Escape to pause. Nothing currently guards this. An early cancel that leaves trade state behind could quietly take or roll back the player's items later, which is hard to notice in play. A regression test should pin the expected outcome.

The risky sequence is a trade opened through OpenTrade("Gold") and cancelled at once by invoking btn_cancel's onClick, before the dialog has run a single frame. If any part of the trade setup finishes later, for example a pending snapshot of the bag, a deferred subscription, or something that restores the inventory when the UI closes on Escape, it could act on a trade that is already cancelled. It would then treat wood that arrived after the cancel as trade goods and remove it. I think the likely trigger is the Escape press, since that is what closes or pauses UI. So the test has to load PlayerInputSystem and UI.UISystem the way the game does. That means filling the serialized fields they expect (the bag and pause VoidEvents, switchActionButtonNames, uiInputActionAsset, inScreenTranslation), then calling Load and StartRunning, so the key press really goes through the UI stack.

I am only adding a test in this file, so it has to pin the observable result and not any internal state. The steps are: cancel, give the common inventory one Wood through TryReceiveItem, step StandIn.Engine 30 times so any deferred work runs, press "escape" through KeysAndMenusTests.Press, and assert that InventoryService.CommonInventory.GetCanProvideCount("Wood") is still 1. Checking the count through the service and not through the GameWorldBase field also confirms that both views agree.